The pupil list screen fails under Mono. While the grid is being built, setting up the link column for pupil photos ("Đường dẫn ảnh") breaks, because Mono applies that column's settings only once the column belongs to a grid. Loading many photos at once can also break: the worker thread can reach the wait dialog before it exists. Both should work on Mono as they already do on Windows.

In AddLinkColumn I make a DataGridViewLinkColumn and set UseColumnTextForLinkValue, HeaderText, the link colours, Text and Width. Only after all that is it added to gvDanhSachHocSinh.Columns. Windows accepts that order. Mono's settings for this column need it to already be in a grid. So I add it to the grid first and then set everything else, and I note the reason beside the call so nobody moves it back. Every cell still shows the fixed "Chi tiết ảnh học sinh" text, and the header still reads "Đường dẫn ảnh".

The bulk photo load has a race. The current code calls _tNapNhieuAnhThread.Start() before _pwdlgNapNhieuAnh = new PleaseWaitDlg(). NapNhieuAnh sets _pwdlgNapNhieuAnh.ShouldCloseNow = true when it finishes. If the worker gets there before the UI thread has built the dialog, it writes to a null field or to the previous dialog. Then the new dialog never closes. I will build the dialog first, then start the thread, then call ShowDialog. I prefer that to a null check in the worker, which would still leave the fresh dialog open with nothing to close it. The comment in NapNhieuAnh has to say the new order. A test should load photos for several students at once and check that they are stored under their file names. It should also check that the wait dialog goes away, with a timer closing any modal message box that opens.